When documents are sent under Mono, a row whose scanning method was changed in the grid stores the method's display text instead of its code. The scanning method must be saved as the proper value on both Windows and Mono, so documents get processed correctly.

Right now, for a row with a non-empty evidence number, the code casts the `ColumnZpusob` cell value straight to string and stores it in `currentDocument.ZpusobSkenovani`. On Windows, the combo-box cell keeps the ValueMember, so that works. Under Mono, though, a row the user changed keeps the shown text. The document then gets the display name instead of the code.

I'd rather not special-case the platform. I'll resolve the cell value through `fZpusobDataSource`, finding the entry whose `Value` or `DisplayName` equals the cell content, and take that entry's `Value`. This handles both behaviours the same way, and it also covers unchanged rows under Mono that still hold the value.

There is an edge case. If the cell holds something that matches neither field, for example null, `Find` returns nothing and dereferencing it throws. I need to check whether that can happen with how the grid is filled. A test should confirm that a row set by display text and a row set by value both give the same code.